When I drag a gesture formation, the agents do not end up evenly spaced along the line I drew. A long straight piece of the stroke gets only one slot, and that slot does not sit where it should, so agents bunch up or leave gaps. Also, when the gesture yields no slots, agents may swap places instead of holding their current spots. Slots should be evenly spaced along the stroke, and the fallback should keep each agent where it stands.

In TF_Gesture, the resampling loop walks the drawn points and tracks restDistance, the distance left until the next slot. When a piece is longer than restDistance, the code adds only one point per piece and then moves to the next point. So a long straight segment, like a simple two-point drag, produces far too few slots. The single point is also placed from newPos[j] instead of the start of the piece at newPos[j - 1], which probably puts it past the piece. The fix is to start at newPos[j - 1] and keep stepping along the piece while restDistance < dist. Each step drops a slot, takes restDistance off dist, and resets restDistance to the full preVectDistance. After the loop, the leftover dist is subtracted from restDistance so spacing carries into the next piece. TF_Segment has the same one-point-per-piece flaw and gets the same loop.

The fallback for an empty destinationOffset builds offsets from TeamAgents[i]. But slot i is filled by agent agentRearrange[i], so the order there must follow agentRearrange. I call CheckDirty first so that mapping is probably current. The test reads destinationOffset after a straight three-point drag and checks that slot k sits at k times the stroke length divided by (count − 1), within 0.01.